Once a single-register write dialog has been opened, it keeps answering sends raised by any UCRegister, even after it has been closed. Enter in a later dialog can then also write a stale register. Each dialog should react only while it is open.

Right now the RegisterWriteForm constructor subscribes MiddleModuleSet_eventSend to the static MiddleModule.eventSend, and nothing in this form ever unsubscribes. A closed dialog stays referenced by the static event and keeps handling sends from other dialogs. The plural RegistersWriteForm has the same problem, except that it does remove the handler, but only in btXCancel_Click. Closing it any other way, such as by a write or the window's close box, leaves it attached.

I'll move the subscription into Load and remove it in a FormClosed handler wired up in the constructor. That covers every way a form can close, so I won't put unsubscribes on each button. I'll do the same in RegistersWriteForm and drop the unsubscribe from its cancel button. Since the unsubscribe creates a new Send delegate, I need to confirm that delegate removal matches on target and method.

Tests should cover two cases. First, after a written dialog closes, Enter in the next dialog writes only that dialog's own register. Second, a cancelled address dialog no longer reacts.

An empty entry also fed nothing into the inverse formula. The UCRegister value getter should therefore return an empty entry unchanged, and a test should show it writing 0.